The generated controller files in the Tendering contracts-management area carry long blocks of using directives that nothing in the file relies on: Context, Cache, Security, Translator, ServiceDependencies, ReferenceData models, the Community common controllers and services, and more. Each file drags in dependencies it does not need, which hides the real dependency surface, slows reading and review, and makes it harder to tell which assemblies these controllers actually depend on. I want the imports in this generated controller cut down to the namespaces the code really uses, with behaviour and the public surface unchanged.

This generated controller sits in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated and opens with a wide set of using directives. They cover a good part of Fenlalio.CommonLibrary (Context, Extensions, Inspection, MvcLib.Cache, MvcLib.Filters, MvcLib.Managers, MvcLib.Results, MvcLib.Security, MvcLib.Services, MvcLib.Translator, Security, Translator, AsyncCalls), plus Fenlalio.ReferenceData.Mvc.Tendering.Models and several AlneDex.Mvc.Community.Common namespaces. Most of these look like template boilerplate and not real needs of the code in this file.

My plan is to keep only the namespaces whose types the file actually references. That means Collections, Helpers, MvcLib, MvcLib.Controllers, MvcLib.Expressions, MvcLib.TreeModel, the ViewElements namespaces (base, Elements, Triggers), Services.Contracts.Common, Community.Common.Models, and the two Tendering namespaces for Controllers and Models. I'll delete the rest rather than suppress the warnings or wrap them in a region. Leaving dead imports would keep false dependencies visible and could hide real ambiguities later. The sibling generated controllers and the non-generated partial get the same cleanup, so the whole area stays consistent.

The risk is extension methods and attributes. A namespace can look unused while still supplying an extension method or attribute, for example Extensions.Collections or MvcLib.Filters. So I'll rely on the compiler, not on text search. Removing a namespace can also settle an ambiguous type name differently, so I'll look for types whose names exist in more than one of the dropped namespaces. One related edit is in a sibling file: ProcurementContractManagementControllerGenerated moves its base to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. That depends on the base class really living in that namespace, which I still need to check.

There is no behaviour to test here. The check is that the solution builds cleanly with no new warnings or errors, and that the existing controller and UI tests still pass. Because these files are generated, the generator templates probably need the same trimming, otherwise the next regeneration brings the imports back. I'll look into that separately.